The linkage data result only carries its rows as raw column dictionaries. Callers that need drop-down entries, such as the form item values lookup, have to convert each row into an id and text pair themselves. I want the result to offer its rows directly as ordinary id/text entries.

Today the class holds `Name`, `Rows` (a list of string-to-string dictionaries keyed by column) and `TotalCount`. Nothing turns a row into a `DataEntryVO`. The new `FormItemBLL.GetDataValues` wants to return `GetLinkageData(...)` as entries. Rather than repeat the mapping in each BLL, I add a read-only computed property on the result. It maps `Value` from the row's "Id" column and `Text` from its "Name" column. Because it is computed from `Rows` on every read, it never drifts from the rows, and there is no second list to fill or keep in sync. It needs `System.Linq`.

A row may lack "Id" or "Name", so I use `TryGetValue` and fall back to null instead of throwing. Lookup follows the dictionary's comparer, so I still need to check that the query fills the keys with exactly that casing. A serializer will probably emit the new property too, which is harmless. A test should cover a full row, a row missing either key, and empty `Rows` giving an empty list.